The file in the storage model layer imports several namespaces it no longer uses: app settings, cache interfaces, security context, DbScheme, EF Core providers and Briraria.Syntax. This clutters the file, adds needless coupling and trips unused-using warnings. Only the directives the code actually needs should remain.

At the top of this file sit using directives for Briraria.Platform.AppSettings, Cache.Interfaces, Context.Security, Storage.DbScheme, Storage.EntityFrameworkCore.Providers and Briraria.Syntax. As far as I can tell, nothing in the body refers to them. What the code does rely on is System.Collections.Generic, System.Linq, System.Linq.Expressions, the Delo storage model namespace, Metadata.Attributes, the TvpOperations extensions and the TvpOperations alias. I am keeping all of those and deleting only the unused ones. This is part of a wider import tidy across sibling generated model files, and some of those files also get real type fixes. This file gets import cleanup only.

The risk is that a removed namespace was still supplying an extension method or an attribute that is resolved implicitly, so a plain search for type names can miss it. Before I trust the cleanup I still need to confirm that the project builds cleanly. No behavioural test applies, because the code's behaviour is unchanged. A successful compile, with no new unresolved-symbol errors, is the check that matters.